The channel graph view no longer matches the button control it uses. Its code refers to BlockButton state and mode names (State.Press, StateChangeMode.PressRelease) that don't line up with what the NorleZa BlockButton control is used with elsewhere. The other views are being brought onto the same Normal/Pressed vocabulary, and until this view is aligned the project won't build cleanly. The page buttons must still show which channel page, the all-channels view or the right-hand button is active: exactly one highlighted button and everything else normal, with the same click behaviour as before.

This view builds two sets of BlockButtons: the left list, with six channel buttons plus a dilution button, and a right-hand list. ShowPage marks the active one by writing BtnState directly. In one branch it resets every left button to Normal and presses m_RightButtonInfos[0]. For pages 0 to 5 it walks m_channelGraphs, pressing the matching left button, collapsing the other graphs and releasing the right button. The last branch presses m_LeftButtonInfos[page], which the comment says is index 6, the all-channels button. The caption-lookup routine also presses the button it finds, for indexes 0 to 6, after calling ShowPage. When the buttons are built, each left button and the dilution button get Mode set to StateChangeMode.PressRelease.

The problem is only the names. The code says State.Press and StateChangeMode.PressRelease. The rest of the project is being moved to BlockButton.State.Normal and BlockButton.State.Pressed: the results view drops Idle and Active, the main window drops Selected, and the method view drops MouseDown. This file has to use the same members or it stops compiling. So every State.Press becomes State.Pressed, and PressRelease becomes StateChangeMode.Auto. Normal is already correct and stays as it is.

I considered adding alias members to the control, or casting integer values so the old spellings would keep working. I'm not doing either. Aliases would keep two vocabularies alive, which is the confusion the other files are removing. Casts would hide a real mismatch if the enum order ever differs. Using the control's own member names is the least surprising fix.

The part I'm less sure of is the mode. The State swap is one-to-one. Whether Auto behaves like the old press-and-release mode still needs checking in the BlockButton implementation. This view sets BtnState itself to get tab-like selection. If Auto latched or toggled the state on its own after a click, it could fight ShowPage: a second click on the active page could unpress it, or two buttons could appear pressed at once. I'll read how Auto handles mouse down and up before settling on it. The caption handler stores the pressed button in m_currTabButton, so that reference has to stay in step with the visual state. These edits fit in with the other files' renames (SampleType, the state machine's SMStatus, SaveToDataSource now taking ref). Other views that still use old BlockButton names need a search too.

For verification, the project has to build first. After that, for every page value ShowPage accepts, exactly one button should end up Pressed: the right button in the first branch, left button i for pages 0 to 5, and left button 6 for the all-channels branch. Only the matching channel graph should be Visible. A test should also click each left button, the dilution button and the right button, then click the already-active one again, to check that Auto mode leaves the highlight where ShowPage put it.